The Convert PDF to Text form has several problems. If the output file name box is empty, the background worker throws instead of showing the usual "invalid output file name" warning. The "without formatting" checkbox does the opposite of its label. The PDF stays locked after conversion, and after the page-count lookup, so temporary copies cannot be deleted and the source cannot be moved or overwritten. If the conversion throws, the user is still told the operation succeeded. Conversion should validate input, honour the checkbox, release files, and report real errors.

Today `backgroundWorker1_DoWork` first checks whether the output file name ends in a dot by calling `Substring(Length - 1, 1)` on `txtOutputFile.Text`. When the box is empty, that start index is -1 and the call throws. The user never sees the friendly warning and `mblnErrorOccurred` is never set. I will treat a zero-length name the same as a trailing dot, so an empty box produces the same message and the same error flag.

The document is opened with `new Document(System.IO.File.Open(documentPath, FileMode.Open))`. Nothing ever closes that stream or disposes the document. Later the code calls `File.Delete(documentPath)` when `documentPath` differs from the source, which means a temporary copy was made. Deleting a file that still holds an open handle fails, and the source PDF stays locked for the life of the process. I will let Aspose open the file from its path and call `pdfDocument.Dispose()` once extraction is written, before the delete runs.

The loader near line 154 opens a document only to fill `spePageTo` from `Pages.Count`. It leaks that document in the same way, so I will dispose it there too. I considered wrapping both in `using` blocks, which is what the batch converter's `Do*` helpers move to. In `DoWork`, though, the document is created inside a branch that already carries an error flag and a temp-file cleanup, and the shortest correct fix is to dispose right after the last use. That placement does not cover an exception thrown mid-extraction, so the handle can still leak on that path.

The formatting branches are inverted. When `chkWithoutFormatting` is checked, the code picks `TextFormattingMode.Pure`; otherwise it picks `Raw`. "Without formatting" should map to `Raw`, and the layout-preserving `Pure` mode belongs to the unchecked case. I will swap the two blocks and leave their bodies alone: absorb, read `absorber.Text`, and write it with a UTF-8 `StreamWriter`. The batch converter's `DoConvertToTxt` has the same inversion on `mobjParams[1]` and gets the same swap, so both entry points agree.

`backgroundWorker1_RunWorkerCompleted` only looks at `mblnErrorOccurred`. An exception that escapes `DoWork` therefore falls through to "Operation successfully completed" and offers to open an output file that may not exist. I will check `e.Error` first, show its message under the "Convert PDF to Text" caption with a warning icon, and keep the success path only for the no-error case. I also set `WorkerSupportsCancellation` on the worker so that calling `CancelAsync` on it no longer throws. Whether the form offers a way to cancel still needs a look.

The sibling forms get parallel treatment. The PDF to Excel form now reads its controls through `Invoke` before doing background work, disposes its documents, and surfaces `e.Error`. The PDF to HTML form disposes its document and moves the success message out of the progress callback so it appears after the save.

Tests should pin down five things:
- An empty output name shows the invalid-filename warning and sets the error flag instead of throwing.
- With the checkbox checked the absorber runs in `Raw` mode, and unchecked it runs in `Pure` mode.
- After conversion from a temporary copy, that copy is gone from disk.
- After both the page-count load and a conversion, the source PDF can be renamed or deleted.
- A forced failure inside `DoWork`, such as an unwritable output path, shows the error message and not the success dialog.